On the product content spec screen, the spec is fetched inside the block that is posted back to the UI thread. The network call therefore runs on the main thread, where it freezes the screen and can fail outright on Android. The Exit menu item clears the login keys and then kills the process at once, so the removal may not reach disk. Logout relaunches the login screen with only the clear-task flag. The fetch should happen off the UI thread, Exit should reliably forget the session, and Logout should start a fresh task.

Right now the Task.Factory.StartNew block sleeps for a second and then immediately calls RunOnUiThread. The locale country, the ProductHashedId extra and Data.getProductContentSpec are all inside that UI lambda, so the worker thread does nothing useful. I'll move those three reads in front of RunOnUiThread. That way the worker thread makes the network call, and the UI lambda only parses jsonStr and builds ProductContentSpecList. Reading Intent extras and the Locale from a background thread is harmless. The Image extra can stay where it is. One catch is that the existing try only wraps the parse, so an exception thrown by Data.getProductContentSpec itself would now escape on the worker thread instead of on the UI thread. I still need to check how Data handles failures.

For Exit, Apply writes asynchronously and KillProcess follows right after. Commit is synchronous, so the keys are gone before the process dies. Logout keeps Apply because the process stays alive. For Logout, ClearTask is documented to work only together with NewTask, so I'll add NewTask. The same three fixes belong in the other activities with identical menus and post-to-UI fetches, such as the product list and the sign-up screens. A check should confirm the spec request runs off the main thread, that session keys are absent after Exit and relaunch, and that Back after Logout does not return to this screen.